The scene-building code for the game creates object pools for the snake body, the insects, the projectiles and the VFX by repeating the same five or six setup lines each time. Pool creation should be consistent and shorter, so that the pool settings cannot drift between call sites.

Right now the snake setup in ScenaGioco makes an object named "PoolCorpo" plus the player under radice. It adds a PoolSystem to it and assigns prefab, container (the pool's own transform), numeroOggetti = 40 and canExpand = true. The insect, projectile and VFX setups do the same with only the name, prefab and count changed. That duplication is the problem. Every new pool means copying these lines, and one site could forget canExpand or the container assignment.

Since ScenaGioco is a partial class, I'll put one shared Pool helper on it. It takes the parent, name, prefab and initial count, and it must set container to the pool's own transform and canExpand to true, exactly as the inline code does today. Then each site becomes a single call, and the snake site assigns the result to serpente.poolCorpo. I won't add a canExpand parameter, since every current caller uses true. A test should check that the snake pool keeps the same name, prefab and count of 40, that it can still expand, and that its container is its own transform.